The program-output test still names the app's projects by their old numbered folder names, such as 001_ZALSARELApp and 015_ZALSARELAppOverlay. Those projects are now named ZALSAREL.App, ZALSAREL.App.Core, ZALSAREL.App.Extensions, ZALSAREL.App.Resources and ZALSAREL.App.Overlay. The test should use the current names so that it again checks the real build output.

The theory Every_file_that_the_code_names_is_in_the_output_and_its_markup_resolves takes a program name, the app type and the source projects whose named files must show up in that program's output. Both cases still use the numbered names. The main app case lists 001, 009, 010 and 011, and the overlay case lists 015. Since the rename, those folders probably no longer exist, and the test derives the program's output path from its own output path. With the stale names it would look in the wrong place or check nothing.

I map the names one to one. 009 becomes ZALSAREL.App.Core, where AddPlatform and the internal registrations now live. 010 becomes ZALSAREL.App.Extensions, and 011 becomes ZALSAREL.App.Resources. The overlay keeps a single source. The types typeof(App) and typeof(Overlay.App) do not change. The test should still show that every file the code names, for example through the NamedPath regex, exists in the output and that its markup resolves. I still need to check the rest of this file for any other place where a numbered name is turned into a path.